Several test classes each keep their own copy of the same two helpers: a left-click mouse event and a routine that types an expression into the main window and presses the = button. Some tests also build that click inline, or set the text box and raise the button's click by hand. The copies can drift apart and make each test file noisier than it needs to be. I want the whole suite to share one definition of "a left click" and one way to calculate an expression, with every test behaving exactly as before.

In PanelTests a private shared Click (left button, one click, at 5,5) and a private Calc sit at the top. Calc sets f.TextBox1.Text and raises OnClick on f.ButtonCal through App.Raise. ListTests has identical copies. KeypadTests and CalcTests write out the same two steps inline, and KeypadTests builds its own MouseEventArgs. WindowTests passes Mouse(1, 0, 0) to the tray. The shared App harness already holds Raise, so that is the natural home. I will add a public shared Click and a public shared Calc there, note that Calc must run on the UI thread, and have every test call them.

Inside each test the local is named app, and Visual Basic ignores case, so App.Calc and App.Click may bind to that instance rather than to the type. That is the same pattern the tests already use with App.Raise, so it should compile and behave the same. Inside App, a bare Form probably names the harness's own Form member, which is assigned from Started. The ActiveForm check should use the full System.Windows.Forms.Form.ActiveForm so it clearly reads the WinForms static.

The WindowTests tray clicks change from Mouse(1, 0, 0) to App.Click, so the position moves from 0,0 to 5,5. The tray's click handler probably ignores the position, but I still need to confirm that. If Mouse then has no other callers, I can remove it. ListTests keeps its own DoubleClick because nothing else uses it. No behaviour changes, so no new test is needed. The existing panel, list, keypad, calc and window tests should all pass unchanged, and that shows the shared helpers match the copies they replace.